The header-in-filter condition sets its rule type and licence type to unusual values that follow none of the conventions the other rule components use. It should instead be offered in general, content and file rules under the Enterprise licence, matching its sibling conditions and actions, so the rule editor treats it the same way.

Today the `CondHeaderInFilter` constructor sets `RuleType` to `PP_RuleTypeExEnum.ST_RULE_STANDARD` and `LicenseType` to `PP_LicenseTypeEnum.LIC_BASIC`. I can't tell what those names are meant to cover. Related components use a variety of one-off values, for example `Onramp`, `Mail`, `CONDITION_ACTION` or `RT_INCOMING_OR_INTERNAL`. So there is no shared meaning for where a component may appear, and the header conditions don't line up with the rest. I'll set the rule type to the combination `GeneralRule | ContentRule | FileRule` and the licence type to `Enterprise`. That is the same pair every sibling component is moving to. I'd rather not add more aliases to the enums, because that keeps one concept under many names.

`Category` stays as it is, and `CondConstant` ("COND_HEADFLT") and `ExceptConstant` ("EX_HEADFLT") must stay as they are, because they identify the condition in rules that already exist. I still need to check that `PP_RuleTypeExEnum` is meant to be combined as flags, so the combined value is read correctly wherever it is tested. `CondHeaderNameValue` and the other components get the same treatment. Once nothing refers to the old enum members, they can probably go. A test should build a `CondHeaderInFilter` and check that `RuleType` contains all three flags, that `LicenseType` is `Enterprise`, and that both constants are unchanged.